When no header row is specified, the importer scans every row of the sheet for the header text. The row it reports is 0-based, but header rows are 1-based elsewhere, so data reads from the wrong row. Separately, an exception on the background import worker is silently swallowed, so the progress form just sits there. The header row should come out as a 1-based row number. A failed import should tell the user what went wrong and close the form.

In the importer, a headerRow of 0 means "find it yourself". The loop over dt.Rows looks for a cell equal to the header text and then sets headerRow = j, a 0-based index. The comment already says the break only leaves the column loop, so the last matching row wins. I'm leaving that behaviour as it is. The real problem is the index base: code that consumes headerRow probably treats it as a 1-based number, because 0 is the "not given" sentinel. A match on the first row would yield 0, which can't be told apart from "not given". So I'll assign j + 1 and update the comment. The same scan exists in the UTL_Helper_v3 helper, in two places, and both need i + 1 so the two stay consistent. A test should confirm that a header found in the first row gives 1 and a header in the third row gives 3.

Second issue: the BackgroundWorker has DoWork and ProgressChanged handlers but none for completion, so an exception thrown in DoWork disappears. I'll add a RunWorkerCompleted handler. When e.Error is set, it shows the error message with strMode as the caption and then calls CloseForm. The success path I leave as it is.